When a non-admin user opens the CRM department screen, the department list on the shared `npedDepartman` control is wiped. Filling the screen should leave that control's department collection intact, so its departments stay available the next time the screen is filled.

In `EkraniDoldur`, `defaultd1` is set to `npedDepartman.Departmanlar` and then `Clear()` is called on it. Because that is the same collection object, clearing it empties the control's own department list. The non-admin branch then seems to rebuild `defaultd1` from the user's permissions, which puts the permitted departments straight into the control's list. After one such fill, the full set of departments is gone. The admin branch assigns the same reference again, so both branches share the live collection.

I'll take a copy with `ToList()` in both places, so `defaultd1` is a separate list and clearing or filtering it leaves `Departmanlar` alone. This probably needs `System.Linq` imported, which I still have to check. I also need to confirm that the code after this, which copies permitted departments into the model, only reads `defaultd1` and never counts on writes going back to the control. A test should fill the screen as a non-admin user and check that `npedDepartman.Departmanlar` keeps its original count.